When a disc image or drive can't be listed (for example a truncated ISO), the main form gives no sign of it. It also keeps the previous source's file list and leaves the extract buttons enabled. A user can then "extract" files that belong to a different image. A failed listing should report an error and leave nothing extractable from a stale list.

Today mIso_FinishList and mDrive_FinishList both assume the result is usable. They set isDrive, store Results.listFiles into mISOFiles or mDriveFiles, and call ShowList. When parsing fails, the result seems to come back as a default xISOResult/xDriveResult. In the ISO core, the reader is now closed in a finally and the result is left unset when Parse throws. Cancellation also produces a default. Either way listFiles is null. ShowList then receives nulls, and nothing clears the earlier list or disables buttonExtractLocal and buttonExtractFTP. The state left behind still points at the old source.

I'll check listFiles for null at the top of each handler and return early through a shared failure path. That path clears labelProgress, labelInfo and listViewFiles, disables both extract buttons, and shows an error box: "Image non reconnue." for an image, "Disque non reconnu." for a drive. I return before touching isDrive or the stored arrays. The stored arrays stay stale, but with the buttons disabled they can't be used. A user cancel probably hits the same path too, which needs a look. A test should list a good image first, then a truncated one, and then read the same truncated file as a drive. It should assert that both messages appear in order, the list is empty, and extract is disabled.